The View > Fog Enabled menu item does nothing to the animation designer's frame. The objects should fade into the preferences' fog colour, using the preferences' fog start and fog end, only while the item is ticked. The setting should also be kept when File > Save User Settings is used.

Today the frame render reads the device's FogEnable state into localDeviceFogEnable and sets FogColor from Character.FogColor. Nothing in this class ever sets fog on or off, or sets its range, so whatever state the device already holds decides whether objects fog. The menu tick has no effect. I'll add an overriding FogEnabled property that defaults to true and sits with the preferences. Since it overrides a base member, that base declaration and the preference table column probably need adding elsewhere. Before the existing read, I'll set FogEnable from it, FogTableMode to linear, and FogStart and FogEnd from Character.FogStart and Character.FogEnd. Writing these before localDeviceFogEnable is read means the saved-and-restored value matches what the frame actually drew with.

The menu handler and the save path still need checking so they toggle and persist this property. The test should tick the item, render, and assert FogEnable is 1 and that FogStart and FogEnd equal Character's values. It should then untick, render, and assert FogEnable is 0. Finally it should save and confirm that the FogEnabled column reads false, restoring the original tick afterwards.